In the BRINONO report, the return-comparison chart (the image placed at the Renditevergleich slot) prints in the wrong style. With colour print graphics it comes out grey, and with black-and-white it comes out in colour. It should follow the print setting.

The yearly tax loop for statutory provision after retirement should also take its start and end years from the main customer's pension start and death dates, stated explicitly. The file carries many imports it no longer uses, and they should go so the print project stays easy to build and test.

The Renditevergleich part of the print class builds a 3D bar chart, sets its data, and then calls setReportChart. It passes true exactly when PrintSettings.getInstance().getGrafikfarbe() equals GraphicsColor.Schwarzweiss. The comment above the call reads the flag as "draw in report style", meaning grey, but that is the wrong way round. setReportChart takes "with colour": true yields the coloured chart and false the grey one. So today a user who picks black-and-white gets a coloured chart, and a user who picks colour gets grey. The fix is to pass true when the setting is GraphicsColor.FARBE and to rewrite the comment so the next reader does not flip it back.

I could negate the existing comparison instead, writing not equal to Schwarzweiss. That only behaves the same if the setting has exactly two values. Comparing against FARBE states the intent directly: colour is on only when colour is asked for. Any other or future value then falls back to grey, which is the cautious choice for print. I still want to check the other print classes that call setReportChart. If they use the same inverted comparison they have the same bug, but I will only change what I can confirm there.

The provision loop runs from the year of getRentenbeginnDatum() up to, but not including, the year of getTodesDatum(), both taken from getKunde().getGrunddatenOutputs(). For each year it builds an InputSteuer and a SteuerService. These date getters belong to a person, and VIPA appears to choose between the insured person and the partner. I will call them with VIPA.VI so the range plainly belongs to the main customer. The comment's edge case stays true: if pension start and death fall in the same year, the loop does not run and the chart gets no data. The bound remains strict, so the death year itself is still excluded.

The rest is housekeeping. Many usings point at namespaces this file no longer touches. These include Common_Base.Types.Exceptions, Steuer, Kunde, Wohnen and Vermoegensanlage types, the Energieverbrauch and Altersvorsorge calc and adapter namespaces, the comparer namespaces including the static import of ComparerBasis, the report header, the application settings config detail, and the two Tool_Core.BRINONO.Logic namespaces. The same cleanup is happening in other print classes, such as the BAVGR2 and VER ones. Dropping these cuts the file's apparent dependencies and makes it less likely that a test project referencing the print assembly pulls in, or trips over, unrelated namespaces. I must keep everything the file still uses, for example ZaldeNor.Steuer.Input for InputSteuer, the charting namespaces and EvraRia.Util. The build should confirm nothing else has gone missing.

For tests, the print project is getting a fixture that starts the context and configuration on a temporary data folder, the way the runner does. It covers the modules, the chart service and the shipped templates, and report tests already exist for KVNR. A BRINONO test should pin down the colour mapping. With the print graphics setting at FARBE the chart must be in report-with-colour mode, and with Schwarzweiss it must not be.

A second test should fix the year range of the provision loop. It should give the customer a known pension start and death year and check that one value appears per year, with the death year left out. It should also cover the case where both dates fall in the same year and expect an empty series.